This file does not build. Four of its using directives name ClosingDelegate, CommonStuff, LocalStorageMgr and ManagerServices as if they were namespaces, but they are probably classes holding nested types and static members. The file should compile and keep referring to those members unqualified.

The header imports Taltebex.Interface.Common.ClosingDelegate, Taltebex.Interface.Common.CommonStuff, Taltebex.Internal.LocalStorageMgr and Taltebex.Internal.ManagerServices with plain using directives. A plain using directive only accepts a namespace. Elsewhere CommonStuff is treated as a type holding nested types like DialogType and DoCloseDelegate, and ClosingDelegate is brought in with using static so ClosedCallBack can be named directly. So these four names are probably classes, and the compiler rejects them here.

I'll turn all four into using static directives. That keeps the code further down the file unchanged, because nested types and static members stay reachable by their short names. An alias such as the VC form used in another file would also compile, but it would force me to qualify every use in this file. One risk is that two of these classes, or the plain Taltebex.Interface.Common and Taltebex.Internal imports, expose members with the same simple name, which would make a reference ambiguous. The check that matters is a clean build of this file with those references still resolving.